Item-list answers (for example the smartphone app list) always go out with an Ok result, and there is no way to include errors. When building such a list only partly succeeds, the client cannot learn about it. List answers need to carry a caller-chosen result and error messages.

Right now CreateItemListAnswer takes a server id, message id, item list, message name and XmlSerializer. It writes the header through StandardAnswerMessage.CreateAnswerHeader with only the server id, message id and name, then serializes each item. So whatever a caller has in answerResult or errorList is lost, and callers such as the smartphone app list builder cannot report a failure or a partial one. I will add answerResult and errorList as optional trailing parameters, defaulting to AnswerResult.Ok and null, and pass them to the CreateAnswerHeader overload that takes a result and an error list. Because they are optional, existing callers still compile, and they should still get an Ok header. I want to confirm that by checking what that overload writes for a null list.

The smartphone app list call site needs to forward its answerResult and errorList. Other list answers probably want the same change, and I will check them. A null itemList still throws, so a caller reporting an error must still pass a list. Tests should check that a non-Ok result and its errors come through in the header while the items are still serialized in order and read back by GetSmartphoneAppData. They should also check that callers who leave the new parameters out get the same answer as before.